The comment above the Btu/(lbmol·°C) and Btu/(lbmol·°R) entries in MolarHeatCapacity is wrong. It says both share a factor 1000 times the °F factor (101.32494), but the code uses different values. The comment should describe the real factors so nobody "fixes" the table to match it.

The unit list in MolarHeatCapacity registers J/(kg*K) at 1, Btu/(lbmol* °F) at 0.10132494, Btu/(lbmol* °C) at 0.0562916333, and Btu/(lbmol* °R) at 0.10132494. The comment above the °C entry claims the °C and °R entries share one factor, 1000 times the °F one, and cites 101.32494 / 0.10132494 = 1000. None of that holds. 101.32494 appears nowhere in the table. °R and °F share a factor because a Rankine degree is the same size as a Fahrenheit degree. The °C factor is 0.10132494 / 1.8, which gives 0.0562916333 as coded.

I'm fixing the comment rather than the numbers. The values are consistent with each other, and the comment is what misleads. Changing the data to match it would break conversions. I'll state the real relationship and show the division so it can be checked.

No behaviour changes, so no test is needed. A reasonable one would assert that the °F and °R factors are equal and that °F divided by °C is about 1.8, which keeps the comment honest.